The FieldDataType enum carries dozens of alias names for the same underlying values, such as Choice, Domain and Standard. Callers pick different names for one type, so switches are hard to read and hard to check. The alias members should be retired, and every caller should switch on the canonical names.

This reporting support code switches on acolumnDefinition's FieldDataType using Choice and Domain together in one case that sets bNeedCombineQuote, and Standard in a separate case for real-valued fields. When it builds m_FieldIdToFieldMap, it filters support fields with FieldDataType.Choice. In the enum those names are aliases. Choice equals Enumerated, Domain equals Referenced, and Standard equals Real. The behaviour is correct, but the names hide which stored type is being matched, and the enum is being stripped of its aliases.

The change is a rename only. Choice becomes Enumerated, Domain becomes Referenced, and Standard becomes Real. The underlying values are identical, so the case grouping and the map filter behave the same as before. Because the aliases are deleted, any other file still using them will fail to compile, and I will rely on the build to find those. I still need to check that no other case label in this switch already uses Real, Enumerated or Referenced, because that would become a duplicate label. A test only needs to confirm the build succeeds and that export quoting for enumerated and referenced columns is unchanged.